The model classes behind the micro dictionary screen expose their save method as "InserOrUpdate", with the "t" missing. The same spelling appears on the out-list model's save method. The typo shows up every time someone reads the code or searches it, and the editor's autocomplete does not find the method under the correct spelling. I want the save method on each of these models to be spelled InsertOrUpdate, with every caller updated to match. Nothing about what a save does should change: the same DTOs are written, and the grids refresh the same way afterward.

Right now each save handler in MicroDictionary follows the same steps. It copies the edited fields into the current DTO. When the current row index is greater than zero, it marks the DTO's Status as Enums.eStatus.Updated. It then calls the model's static save method and hides the group box. Last, it repopulates the grid from the model, which means the grid shows what was written to the database and not what was typed. This happens for sources, antibiotics, organism classes, organisms, MIC codes, MIC sensitivities, smears and media. Every one of those calls goes through a method named InserOrUpdate.

Nothing is broken in behaviour. The problem is only the name. The misspelling is the same on all the micro models and on the out-list model's InserOrUpdate(OOutListDto), so it was probably copied from one class to the next. Renaming the whole set at once keeps the naming consistent. Fixing only some of them would leave a mix of spellings, which is worse than either one.

I considered keeping the old name as a thin wrapper, or marking it obsolete, so that callers elsewhere would keep compiling. That would keep the typo in the public surface for good. It would also double the methods that autocomplete offers. These are static methods called from inside the application, so I prefer a clean rename and letting the compiler find every caller. A missed call site will not build, so a stale reference cannot slip through unnoticed. The risk would be reflection or string-based lookup of the method name. I don't expect any, but a quick project-wide text search for "InserOrUpdate" will confirm there is none before I finish.

Several files have to change together. The eight micro model classes need the rename: source, smear, organism class, antibiotic, media, and the MIC code, MIC sensitivity and organism methods that sit in one file. The out-list model needs it too. In MicroDictionary, each of the eight save handlers needs its call updated. The method signatures otherwise stay the same. The micro models keep returning bool and the out-list one stays void, so callers need no other adjustment. The out-list method probably has callers in some other screen, and those need updating as well. The build will point them out.

In the dictionary handlers, the bool returned by the micro models is discarded today, and I'm leaving that as it is. Handling it is a separate behaviour question and does not belong in a rename. The call sites also use a mix of spacing styles around parentheses. I'm keeping each line's existing style so the change stays limited to the identifier.

For verification, a clean build across the solution is the main check. Beyond that, a test or a manual pass on the dictionary screen should confirm that each tab still saves. Adding a new entry (row index zero) should insert a new record. Editing an existing row should carry the Updated status, and the grid should refresh from the database afterward. If there are existing tests against the models, they should call InsertOrUpdate for one insert and one update per DTO type and check that the row comes back with the expected values.